Three problems in the shared XNagObEw data access code. When reading rows fails partway, a connection the code opened itself is left open. Filters that use a word operator such as LIKE produce broken SQL, because the operator is glued to the column name and the parameter. Deleting a position goes ahead even when the archival copy of the row that should be written first fails, so the history can be lost without notice. Fix all three: connections always closed, word operators working, and no delete without its archival copy.

Three read paths work the same way: the two list queries and the single lookup by SySlow. Each uses the transaction's connection if one is given and otherwise opens one and sets zamknijConn. It reads inside a using block, then closes the connection if zamknijConn is set and the state is Open. The close comes after the using block, so any exception from ExecuteReader or from ReaderToObject skips it. The comment in the first method says so plainly. In the list methods the outer catch then returns the error, but the connection stays open until something else cleans it up.

The fix is to wrap the reader block in try and move the existing close check into a finally. I keep the close conditional, not in a using over the connection, because when a transaction is passed in the connection belongs to it and must stay open for later commands. zamknijConn already expresses that, and the Open state check still guards against closing twice. The list methods keep their outer catch, so an error is still returned as a Result after the finally runs. The single lookup gets the same finally. If the read throws, the exception still propagates as before, but the connection is closed first. I update the first method's comment to say the close now runs even when reading throws.

The filtered list builds its WHERE clause with a format that places column, operator and parameter with no separators. With "=" or "<>" that parses, but with LIKE the text becomes something like t1.SySlowLIKE@0SySlow, which SQL Server rejects or misreads as an identifier. Putting a space on each side of the operator fixes word operators and leaves symbol operators valid. Spaces the caller already puts around the operator just become extra whitespace. The parameter naming with the index prefix stays as it is. Another data access class builds its filter the same way, and it is getting the same spacing change, so the two stay consistent.

The delete method first calls Zmien so the row is rewritten as an inactive archival copy inside the same transaction, and then runs the DELETE. Today the Result of Zmien is ignored, so a failed archival update does not stop the delete. I capture the result and, if HasErrors is set, throw an InvalidOperationException with a short Polish message before ExecuteNonQuery. I place the check after the connection setup and before the execute. That keeps the existing open/close bookkeeping in one shape and ensures no DELETE reaches the database. The method's own catch should then turn this into an error result, and the transaction handling around it probably rolls back. I still need to check what that catch does with a transaction that was passed in. A sibling class's delete is getting the same guard.

One edge case: Zmien could itself throw instead of returning errors. That path already went to the catch and doesn't change. A failure reported through the result is the case that now stops the delete.

Tests should pin down several things. Make ReaderToObject or the query fail, and a locally opened connection ends Closed, while a transaction's connection stays Open. A LIKE filter runs and returns matching rows, and two filters on the same column still bind as @0 and @1 names. When Zmien reports an error, the row is still present afterwards and the delete returns an error, not success.